The MICR model's save code states the width of each string column as a bare number every time it binds a SQL parameter. ActCode uses 6, Micr 60, BankName 30 and Frac_Routing 12. Each number appears in both the update path and the insert path. If a column's width changes, or someone edits one spot and misses the other, the parameter size stops matching the model's declared field length, and nobody notices. The parameter widths should come from the model's single declared length for each field, as other models in the same namespace are being brought to do.

Save in this model does two things. When the record already exists, it builds an UPDATE by comparing each property with the value cached at load, such as ActCode against _actCode and Micr against _micr. It appends a SET clause only for columns that differ. When the record is new, it runs an INSERT into [dbo].[MICR] that covers ActCode, Micr, ActType, BankName and Frac_Routing. In both paths every string column is bound through SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 6 for ActCode, 60 for Micr, 30 for BankName and 12 for Frac_Routing. The value goes through AbstractBaseModel.EvalSqlString(false, true, ...) first.

The issue is duplication, not wrong behaviour. Each width is written twice in this file. The same widths probably also live in the model's field-length metadata, which drives validation and UI limits. Nothing ties the literals to that metadata. Another model in this namespace even carries a comment noting that a literal 100 "matches METHOD_SIZE", which shows the link is kept by hand. If a column is widened in the schema and the constant is updated, the parameter would still be bound at the old size.

The fix is to use the per-field size constants in place of the literals: ACTCODE_SIZE, MICR_SIZE, BANKNAME_SIZE and FRAC_ROUTING_SIZE. The sibling models follow the same convention with METHOD_SIZE, NETADDRESS_SIZE, WHICHCODE_SIZE and DESCRIPTION_SIZE. That convention suggests these constants probably already exist in this class. I still need to confirm they are declared here, and that their values are exactly 6, 60, 30 and 12. If any constant differs from its literal, swapping it in would change the bound parameter size. I would then have to decide which value matches the real column instead of assuming. I'm not introducing a shared helper that builds the parameter from field metadata. That would reshape the save code for no gain, and sticking with the constants keeps this model consistent with the others being edited alongside it.

The scope is deliberately narrow. ActType is bound by the overload without a size, so it stays as it is. The SQL text, the dirty-tracking flags, the comma handling through first, and the call to ExecuteInsertWithIdentityWithErrorReporting remain as they are. I need to change both the UPDATE and the INSERT blocks, or the file is left half converted and the drift risk I'm removing stays. I should also search the file for any other literal 6, 60, 30 or 12 attached to these columns, for example in a Refresh or load routine, and use the constants there too if they exist.

The same pattern runs across the other models being edited alongside this one. I'm handling them one file at a time and checking in each one that the named constant exists and holds the old literal's value. That keeps the whole effort a pure refactor with no change in what gets sent to SQL Server.

For tests, a useful check captures the SqlCommand built by Save for a new record. It asserts that @ActCode, @Micr, @BankName and @Frac_Routing carry VarChar with sizes equal to the constants. A second case edits each field on a loaded record and checks the same sizes on the UPDATE parameters. Another asserts that only changed columns appear in the SET clause. A check that each constant equals the column's actual width in the schema would catch any future drift between the constant and the database.